When text contains consecutive newlines, blank lines take up no vertical space. The text after them is drawn directly under the previous line instead of further down. Each empty line should advance the layout like a real line so that paragraph spacing in wrapped text shows on screen.

When the layout loop meets a "\n", it adds a new position. That position sits below the last one by twice the measured height of the line just finished, text[text.Count-1]. For an empty string, font.MeasureString returns a height of zero. So a blank line adds no offset, and a run of newlines collapses into a single break. The existing comment describes this as expected behaviour, but it is the bug.

Rather than special-casing empty strings, I'll take the larger of the measured height and font.LineSpacing before doubling. Non-empty lines whose measured height is at least LineSpacing keep their current offset. An empty line then advances by twice LineSpacing, consistent with the doubling used elsewhere. A test should check that "a\n\nb" places "b" lower than "a\nb" does, by about 2 × LineSpacing. It should also check that "a\nb" keeps its current spacing when "a" measures at least LineSpacing high.